When the noise settings are applied while a previous rescan is still running, the finally block clears the shared Busy flag anyway. The in-progress operation then looks idle, and a second rescan can overlap it. Only the call that set Busy should clear it.

SetSettings checks m_Settings.Busy and sets it to true only when it was false. Then it applies the noise settings and calls ProcessImage. The finally block, though, sets Busy back to false whenever m_Settings is non-null. A call that finds Busy already true skips the work but still clears the flag the other caller owns. After that the in-flight rescan looks idle, and another request could start processing at the same time.

I'll record locally whether this invocation set Busy. The finally block will then reset it only in that case, keeping the existing null check for when Terminate has cleared m_Settings. I prefer this over moving the reset into the if branch: the finally still has to release the flag if SetNoiseSettings or ProcessImage throws. A test should show that a call made while Busy is true leaves Busy true. It should also show that a call which sets Busy clears it afterward, on both the normal path and the exception path.